Several methods in the adapter code use local variable names that mislead readers. A `DeviceProvision` is stored in a variable called `cilent`, which looks like a misspelling of the adapter's own `client` field, and the two sit right next to each other when a `CutInfo` is built. The generic packet-splitting loops call their buffer `bgmFileData` even when they send RPM or VAS3606 data. The compressor reader calls a channel index `dataBgn`. Rename these locals so each name says what it holds, with no change in behaviour.

Today the code that builds the long 0xA5 package and the 0x56 zone preset package creates a `DeviceProvision` from appID and deviceID and stores it in a local named `cilent`. It then copies `pAppID` and `pDeviceID` into `lCmd.ID_Machine` and `lCmd.Device_ID`, and passes that local as `_DeviceProvision` in a `CMDSender.CutInfo`. The same initializer also sets `_Cilent = client`, where `client` is the real connection object. So two names a single transposed letter apart sit side by side and mean different things. That is an easy place to mix them up when the code is edited later, and it is the main reason for this cleanup.

The splitting helpers `CutRPM_Data`, `CutRPM_Names` and `CutVas3606Data` all work the same way. They fill a `List<byte>` one byte at a time. When the index reaches 448 + 448 * packNum, or the end of the data, they send the chunk through the matching `CMDSender` call, clear the list, and sleep 150 ms. The list is called `bgmFileData`, which suggests background-music files, but it holds a slice of RPM data, RPM names or VAS3606 data. I'll call it `partData`, since that is what it is in all three.

In the single-channel compressor reader, the third byte becomes `dataBgn`. It gets 5 added when macID is 0x48, is checked against `m_ChanelEdit.Length`, and is then used to index `m_ChanelEdit` for the threshold, attack, release, ratio, gain and bypass fields. The debug message there already says "chindex", so I'll rename the local to `chindex`. That makes the name agree with the log text and with what the value really is.

For the `DeviceProvision` locals I'm choosing `provision`. It matches the `_DeviceProvision` field it feeds, and it is clearly different from `client`. I'm not renaming the `_Cilent` field on `CMDSender.CutInfo`, even though it carries the same misspelling. It belongs to another type, and renaming it would touch every place that builds or reads `CutInfo`, which is more than this local-only cleanup should do. I'm also leaving the other odd spellings alone for now, such as `tpVaildSize`, `tempCounIdx` and `m_ChanelEdit`, to keep the change narrow and easy to review.

Every rename is local to its method, so nothing outside needs to change. I still need to check that no other local, parameter or field in those scopes is already called `provision`, `partData` or `chindex`. A clash would either fail to compile or silently shadow a field. In the compressor reader, the bounds check has to keep using the renamed variable, and the 0x48 offset has to stay applied before that check.

Behaviour should be the same byte for byte, so a test should check outputs rather than names. For a given appID and deviceID, the packages and `CutInfo` values (TotalLength, PackageCount, CMD, provision IDs) should not change. The split helpers should still produce 448-byte chunks plus a shorter final one, with packNum counting up. The compressor reader should still skip out-of-range channels and fill the same fields as before.